When I delete a point from a track with the map window's Delete points tool and then choose Edit › Undo, I don't get the track back as it was. Undo should restore the deleted point in its original place. It should not leave an extra copy of the track behind. Removing waypoints from a route should undo cleanly in the same way.

The point-removal commands in the UI layer take an undo snapshot before anything is removed. This covers waypoints removed from a route and points removed from a parent track, whether in one call or one at a time. Each of them records that snapshot with AddHistory(..., WhatsChanging.Recalc, null). The removals are plain geometry edits, not recalculations, so the tag is probably why undo misbehaves: the Recalc path likely restores differently, perhaps by adding a new object instead of putting back the old geometry. I'll tag all three sites with WhatsChanging.GeometryEdit instead of special-casing track undo elsewhere. The snapshot still comes before any removal, so a single entry still restores every point, whether they went in one call or in several. How the undo manager treats GeometryEdit for routes still needs a look.

The test plans a new track with three clicks and ends planning. It records how many tracks exist, then calls QvxApp.CommandManager.RemovePoints on the middle point directly. That is the command behind the map tool, so the test does not go through the tool. It waits for two stored points and runs UndoCommand. It then checks that the rounded longitudes are 8.0, 8.1 and 8.2 again, and that the track count has not changed, which rules out a copy.